The methods that read FPx rows by MAC address open a data reader and close it only after a clean pass through the results. If anything goes wrong partway through reading or mapping a row, the reader is left open. The connection then probably refuses later queries until it is reset, so one bad row or one driver error can break unrelated reads afterwards. Every one of these read methods should release its reader whether it finishes normally or fails, and the successful path should return exactly the same data and counts as today.

Each of the seven read methods follows the same pattern. It adds the `@mac` parameter to `DatabaseCommand`, and inside a try block it calls `ExecuteReader()` into a local `MySqlDataReader`. It then loops with `while (dataReader.Read())`, or in the single-row methods checks `if (dataReader.Read())`, fills `FPxClass` objects, and finally calls `dataReader.Close()`. The catch handles only `MySqlException`. `Close()` is the last statement of the try body, so it runs only when nothing before it throws.

That is the gap. A `MySqlException` raised during `Read()` or a field access skips the close and lands in the catch with the reader still open. Anything that is not a `MySqlException` also skips the close, and it escapes the method entirely. That could be a bad cast while mapping a column, or a fault in the array overloads, which expect every slot to be pre-filled. Either way the reader stays open on the connection. With the MySQL connector an open reader probably blocks further commands on that connection until it is disposed. So the damage outlives the one failed call, and it shows up as confusing failures in whatever query runs next.

I want the reader released on every exit path. The idiomatic way is to declare it in a `using` statement around the read loop, so `Dispose` runs whether the block completes, throws a `MySqlException` into the existing catch, or throws something that propagates out. Another option is to hoist the declaration above the try and close it in a `finally`. That needs a null check, because `ExecuteReader()` itself can throw before anything is assigned, and it spreads the reader's lifetime across the whole try/catch. `using` keeps the scope tight and handles the case where no reader was ever created. I also leave the catch blocks exactly as they are, so error reporting does not change.

I keep the explicit `dataReader.Close()` inside the block. Calling `Dispose` after `Close` on the reader is harmless, and keeping it means the success path behaves exactly as before. To keep the change easy to review, I also leave the loop bodies at their current indentation instead of re-indenting every line. The fix is purely structural: counts (`ret++`, `ret = 1`), the single-row "first row wins" behaviour, and the array pre-fill requirement all stay as they are.

The same pattern appears in all seven methods, so all seven need the same treatment. Fixing only some would leave the connection exposed through the others. I should also check whether `DatabaseCommand` or its connection is reused elsewhere in the class in a way that depends on the reader being closed, but nothing in these methods needs to change beyond the reader's scope.

A test should force a failure in the middle of a read and then issue a second query on the same connection. For example, it could pass an array with a null slot to one of the array overloads, or use a row with a value that fails conversion. The test should assert that the second query succeeds, which pins down that the reader is released on the exception path. A second test should run each method against known rows and check that the returned count and the populated fields match what they are today, so I know the success path has not shifted.